The configuration form downloads its server list from config.example over plain http. It should fetch it over https instead, so the list arrives through TLS. The test harness serves that fetch through a local proxy that only understands plain http requests, so it would break as soon as the address changes. The tests should keep driving the real form with answers they choose. They should also fail if the form ever falls back to plain http, so that the move to https stays in place and cannot quietly regress.

Today `refreshHttpServerList` calls `WebClient.DownloadString` on an http address. The harness's static constructor starts a `TcpListener` on loopback with port 0 and points `WebRequest.DefaultWebProxy` at it, so that fetch lands in `Serve`. `Serve` reads bytes until the head ends in a blank line and waits on `release` until the form has drawn the stored list. Then it writes a 200 with a Content-Length and the test's `answer`. It never looks at the request, so any fetch gets the answer.

Once the address is https, `WebClient` no longer sends a GET to the proxy. It sends a CONNECT for config.example:443 and then expects to run a TLS handshake through the tunnel. The current `Serve` would answer that CONNECT with the plain body. The client would then fail the handshake, the fetch would throw, and the form would keep its stored list. So every test that expects the answer to be drawn would fail. The harness therefore has to act as a real tunnelling proxy. It should reply "200 Connection established" and then act as the TLS server itself over the same stream with an `SslStream`. After that it reads the inner request head and writes the response inside TLS.

For TLS it needs a certificate for config.example that the client will accept. The tempting shortcut is a validation callback that returns true for everything, but then the tests would not show which server the client trusted. Instead I set `ServicePointManager.ServerCertificateValidationCallback` to accept only a certificate whose hash matches the one the harness made. That callback is process-wide. That is acceptable here because the test process only reaches this proxy. It has to be set before anything fetches, so it goes first in the static constructor.

To make the certificate I plan to run openssl. It creates a self-signed certificate for CN=config.example, valid for one day, in a fresh temp directory. Then it exports a pfx with an empty password, which `X509Certificate2` loads. I ask for SHA1/3DES protection on the pfx. The older loader probably cannot read the newer default encryption, so this keeps loading predictable. I redirect and drain stderr so the child process cannot block on a full pipe, and I delete the temp directory after loading. This makes openssl on the PATH a requirement for the tests, which the build setup may still need to cover.

Edge cases: anything other than a CONNECT to config.example:443 gets a 403 with an empty body. This includes a plain http GET. So a regression to http makes the fetch fail instead of silently succeeding. The `release.WaitOne` still comes before either reply, so the ordering the tests rely on stays the same. The Content-Length stays the UTF-8 byte count of `answer`, now counted with `GetByteCount` because the head and body now go out in one write. I will pull out two small helpers, one to read a head and one to write text. The same read and write code then serves both the outer proxy stream and the inner TLS stream.

The one change outside the harness is the address in `refreshHttpServerList`. It needs to switch to https; other fetches in the project still need a look. The existing tests should pin down that the answer's list is drawn after it arrives through the tunnel. They should also pin down the case where the stored list is left as it was after a failed fetch. With the 403 in place, that failure path is also what would show any return to plain http.